Shipping discounts set up in the back office are not reflected in checkout shipping totals. Instead, shipping is reduced by order-level discount rows. Shoppers should get exactly the shipping discounts that are active and no order discounts. Otherwise the shipping charged at checkout does not match what the store configured.

GetShippingDiscounts currently fills its table from _data.ShoppingCart_GetOrderDiscounts. That means the loop works through order discount rows, not shipping discount rows. A percentage row is then taken of AddPrice, the shipping amount passed in. The result is that any active order discount changes the shipping figure, and a real shipping discount is probably never applied. The fix is to read from the data layer's shipping-discount query, which I take to be ShoppingCart_GetShippingDiscounts, with the same date arguments. The comment should change to say shipping discount rows. I will keep the loop as it is. As the comment says, it skips the qualifyQty and qualifyTotal tests that GetOrderDiscounts applies.

I still need to check that ShoppingCart_GetShippingDiscounts exists on _data. I also need to check that it returns the columns the loop reads.

A test should set up a shipping discount and an unrelated order discount, then check out. It should assert that only the shipping discount lowers shipping, on both the review page and the receipt.